When a menu theme, lead-in or splash is set but no date list is configured, the getters iterate over a null list and crash; the splash comment already notes that this throws. With a missing or empty date list, each getter should simply return its base value, so that menus without date overrides still work.

Right now GetMenuThemeLeadIn, the menu theme getter and GetMenuSplash all follow the same pattern. If the base value (menuThemeLeadIn, menuTheme, menuSplash) is null or empty, they return it as is. Otherwise they go straight into a foreach over availableDates. When availableDates is null, that loop throws, and the existing splash comment already says so. The cause is that the early return only checks the base value and never checks the date list.

I will extend each early-return condition so it also returns the base value when availableDates is null or has a Count of zero. An empty list would already fall through the loop harmlessly, but short-circuiting it too keeps the intent clear. The existing rule stays: an empty base value is still returned first, so a date override alone never supplies anything. I am putting the same guard in all three methods rather than defaulting availableDates somewhere else. I cannot be sure every path that sets the field avoids null, so it still needs a look. I will also update the splash comment, since it will no longer throw. Tests should cover each getter with a non-empty base value and a null date list, then an empty one, and confirm the base value comes back without an exception. They should also confirm that an empty base value is still returned unchanged.